The admin page for managing store tiers has paging and form-handling code full of conversions that do nothing. Page numbers that are already integers are passed through Convert.ToInt32 again. Record counts go through Convert.ToString just before string concatenation. Text that is already a string gets trimmed and then has ToString called on it. This noise makes the paging links and the add/edit handlers harder to read and review. I want these redundant calls gone, with every label, every link and every saved value staying exactly the same. The same cleanup is happening on neighbouring admin pages.

The page has four near-identical paging blocks. Each one sets a PagedDataSource's CurrentPageIndex to iPageIndex - 1 and fills a "当前" label and a "共有 … 记录" label. It also builds prev, start, next and max links, or their "s"-suffixed twins for the checked-state list that carries falg=check and the Stat value. Every prev and next link wraps iPageIndex in Convert.ToInt32 before adding or subtracting one. Every record-count label wraps DataSourceCount in Convert.ToString before concatenating it.

None of that conversion does any work. Subtracting one from iPageIndex and assigning the result to CurrentPageIndex already compiles, so iPageIndex is already an integral value, and almost certainly an int. Converting an int to int is an identity. DataSourceCount is an int, and string concatenation calls ToString on it. That gives the same text Convert.ToString would give, since both format through the current culture. The nearby PageSize and PageCount values are already concatenated bare, so dropping the wrapper also makes each line consistent with itself.

The add and edit handlers have the same noise. They call Text.Trim().ToString() on the tier name, price, priority and count boxes. String.ToString returns the same instance, so I can drop it. Null behaviour does not change, because Trim would already throw on a null Text before ToString was reached. ClearInputString still gets the trimmed name and its trimmed length. As the comment there notes, that length never shortens the name. Convert.ToDouble and Convert.ToInt32 stay on the trimmed text, because those calls really parse user input. The round-trip that turns "12.50" into "12.5" is deliberate, so I leave it alone.

I considered going further: collapsing the four duplicated paging blocks into one helper, or fixing the mixed-case iPage/ipage and iPages/ipages parameters. The comments explain that those lookups are case-insensitive, so the mixed case is harmless. Either refactor would change structure or URLs, which is more than this cleanup should touch. I'm keeping the edit purely subtractive, so every output is byte-for-byte the same and the change is easy to check by eye. For the same reason I'm not touching the SQL string building in these handlers here, since that is a separate concern.

The edge cases come down to whether anything can differ at the boundaries. If iPageIndex is an int, iPageIndex + 1 overflows the same way with or without the identity conversion. On the first page IsFirstPage still guards the prev link, and on the last page IsLastPage still guards the next link. The labels format the count exactly as before. The sibling admin pages get the same treatment: redundant ToString on ReadToEnd, Text and SelectedValue, a needless double cast in AddDays, and an Int16 conversion of a maximum flag value. Those are worth a look to make sure each removed call really was a no-op in its own context.

A test should render each paging path for a first, middle and last page. It should assert that both label texts and the start, prev, next and max URLs match what the page produces today, including the falg and Stat segments on the checked list. For the handlers, it should submit an add and an edit with padded input and a price like "12.50". It should then confirm that the stored name, price, priority and count are unchanged, and that a duplicate priority is still refused.